Dragging a joystick gives the wrong input when its canvas is scaled: the offset is measured in screen pixels but divided by the background's unscaled radius. With one axis locked, the cut axis still counts toward the input's size and direction, so the handle drifts diagonally. Both should be fixed.

Right now OnDrag takes `eventData.position - background.position`, which is in screen pixels. It divides that by `background.sizeDelta / 2`, which is in the background's own local units. On a canvas scaled by two, a pointer at the drawn edge gives an input of 2 instead of 1. I'll use `background.InverseTransformPoint(eventData.position)` instead, so the offset is in the same units as `sizeDelta`. That also takes care of any parent scale, not only the canvas scale factor, so I don't need to divide by `lossyScale` by hand. The offset is still measured from the background's pivot, as it is now.

The second problem is that `_axisOptions` is ignored here. The full two-axis vector goes into `HandleInput`, and the handle is placed at `input * radius`. I'll zero the cut axis while building `input`, so the magnitude and direction are computed on the remaining axis before any limiting. Tests should cover two cases. First, a Horizontal-locked diagonal drag should give Horizontal 1 with the handle at (50, 0). Second, a floating stick under a ×2 parent should read -0.5 at half the drawn radius. The drone tests that drive joysticks probably need their pointer positions rechecked.